The FailureMonitoringRef reference on IoHwAbstractionServerAnnotation has no marker type that names the elements it may point to. Other references in the domain model are getting such markers. Without one, this reference's allowed targets cannot be expressed or checked by type, so it falls out of line with the rest. The file also carries `using` directives it no longer needs, and these should go.

IoHwAbstractionServerAnnotationSubtypes is just an empty class with a parameterless constructor. Nothing in it says which kinds of element FailureMonitoringRef may refer to. The same gap appears in the sibling Subtypes classes: SenderComSpec, ReceiverComSpec, DdsEventQosProps, RootSwComponentPrototype and others. They are all being filled the same way, by nesting a partial interface named after the reference that derives from IReferrable and carries the GeneratedCode("AR", "") attribute. I'll follow that pattern here and name it IFailureMonitoringRef. It is declared partial so that target element types can probably opt in through their own partial declarations elsewhere. A base class or an attribute would not fit, because a target can belong to several references, and interfaces let it do that. Deriving from IReferrable keeps targets limited to referable elements.

The RuntimeErrors and RuntimeInfrastructure usings look unused in this file, so I'll remove them. A build should confirm that. A test should check that IoHwAbstractionServerAnnotationSubtypes.IFailureMonitoringRef exists, is an interface and is assignable to IReferrable. It should also check that the intended target types implement it, which probably still needs to be wired up in other files.